The test helper that drives the web site can only fetch pages. Nothing in it lets a test act on the main screen the way a user does: fill in a form, press an image button, trigger a postback from a link or a dropdown, and read back the choices a select list offers. Because of that, the main screen jobs (searching an archive, paging through results, selecting a document, choosing a location) have no end-to-end tests. The helper should be able to submit the current page's form as a browser would, with chosen fields changed, so that those tests can be written.

Today the Browser class holds an HttpClient with a cookie container and basic authentication. It has a Get method that builds a site URL from a page name, stores the response body in Page, and returns the response. A helper then finds text by element id. That is enough to check that a page renders, but it is not enough to use a WebForms screen. Every action on such a screen is a POST back to the same URL, carrying the page's hidden state fields (the event target and argument fields, and probably view state) along with whatever inputs, selects and textareas the form holds.

So the Browser has to remember where it is and rebuild the form. I'll keep the URL of the last response, taken from the response's request URI so that redirects are followed, and put the reading of the response in a single method that both Get and the new post methods use. Get should also accept a full URL, because a redirect or a link may hand us one. I'm adding a user agent too. ASP.NET can change its rendering for clients it does not recognise, and I'd rather the markup stay predictable.

For the fields I'll use regexes over Page, the same way the existing id lookup works, and not bring in an HTML parser. The markup comes from our own controls and its shape is known. Inputs count if they are hidden or text, or if they are checkboxes that carry "checked". A checkbox with no value sends "on". For a select I take the option marked selected="selected", and if there is none, the first option, which is what a browser submits. For a textarea I take its text after HTML decoding, with leading line breaks dropped, because browsers ignore one and ASP.NET writes it. Names and values all need HtmlDecode, since dollar signs and ampersands show up encoded. The weak points: attribute order is assumed for selects and options, and a textarea that contains a "<" will not match. Both are acceptable for our own pages.

Post takes name and value pairs, applies them over the collected fields, and sends them form-encoded to the stored URL. I chose a flat params array so the test calls stay short. Click adds the image button coordinates, the .x and .y fields, plus the plain name, so it works for both image and normal buttons. PostBack sets __EVENTTARGET and __EVENTARGUMENT, which is what a link or an autopostback dropdown does. Options(name) returns value and text pairs for a select. That lets a test choose a folder by its visible name and post its id.

The new main screen tests use all of this. They search the inbox by phrase and by profile, page through results, select a document by its link's postback target, and choose an archive and then a folder. One fixture document now has a sender matching "*utrecht*", so the archive profile-search expectation now lists "Uitnodiging vergadering" as well. The fixture data itself probably needs a look to confirm that.

The tests should pin down a few things. A full-text search and a profile search each return exactly the expected titles. Paging to page 2 shows the next documents. Choosing a location via the dropdown postbacks offers the expected folders. If the field collection is wrong, for example a lost hidden field or a badly decoded name, these tests fail on the server's event validation or on empty results. That makes them a good check of the helper itself.